The send/communication tests in this fixture build the main window on the real program folder. They snapshot the panel's port type, IP, user IP, port name and baud rate, add a marquee subarea when content is needed, and then try to put everything back by hand afterwards. Any setting that is missed, or a run that fails partway, can leave the real configuration changed. The fixture also keeps its own copies of window-answering and control-lookup helpers. I want these tests to run against a fresh, throwaway program folder like the other UI tests, with no manual restore step.

Today the fixture's Run spins up its own STA thread with a 150000 ms join. It news up mainForm, sets CharAndCode, and shows the form. Before the body runs it records the panel's PortType, IP, UserIP, PortName and PortBaudRate. When content is wanted and the current item has no subareas, it clicks AddMarqueeToolStripButton. In the finally it deletes the added subarea, writes the port settings back, and sets UserBaudrate to the saved baud. All of this restoring exists only because the form works on the real LedFolder, so anything the test touches persists. The list of restored fields is also easy to get incomplete.

The shared TestUi.Run already points LedInformation at a new temp folder per run. It creates the form on its own thread and reports the error afterwards. Using it removes the need to restore anything, because the folder is discarded. The one thing it lacks is a way to set CharAndCode before Show, since Load reads the project on Show. So I add an optional beforeShow callback that runs between the constructor and Show, and pass f => f.CharAndCode = charAndCode. I could set CharAndCode inside body after Show, but that would change when the flag takes effect relative to loading, so the hook is the better choice. The message-box timer and the marquee click move into the body lambda. The timer gets stopped in a finally around body so it never outlives the test. The added subarea is no longer deleted, because the folder is discarded with it.

I also drop the local Answer, Find and Click and pull in TestUi's versions with a using static. Their behavior has to match, though. The local Answer matched any visible window of type T. TestUi's Answer required Modal and skipped startForm, which would break tests that answer a non-modal window by type. So I relax it: skip startForm, and require Modal only when T is exactly Form. A typed request then finds the window whether or not it is modal. I update its comment to say so. I assume TestUi's Find and Click have the same signatures the tests here already use, but that still needs a check when compiling.

Edge cases. The fresh folder probably starts with an empty item, so the marquee click is likely needed every time content is true. The condition stays guarded on SubareaList.Count == 0 anyway. The timeout and thread handling now come from TestUi, so whatever join limit it uses replaces the 150000 here. Exceptions are still rethrown on the test thread. Other callers of TestUi.Run keep working because beforeShow defaults to null.

For tests, the existing send tests should pass unchanged, in any order and repeatedly, without the real configuration drifting. A CharAndCode run should show the flag in effect during load. Tests that answer modal dialogs through Answer<Form> must still ignore the start window and non-modal forms.